The job tests keep their own copies of the helpers that format a hero's perks and a party's troop roster. The example program already has equivalent formatters for printing the campaign, so the two can drift apart. One sign of this is that the test Perks stringifies perk names differently from the program's version. The tests should use the same formatting as the example program, with one shared definition. Test assertions should not change in meaning, and there should be no private duplicate helpers left to maintain in the test class.

The test class currently defines private static Troops(Hero) and Perks(Hero). Troops walks hero.PartyBelongedTo.Party.MemberRoster and joins each troop as name plus count. Perks filters PerkObject.All by hero.GetPerkValue and joins p.Name. Example.Program has almost the same helpers, but its Troops takes a MobileParty and its Perks calls p.Name.ToString(). Both are private, so the tests cannot reach them, and that is why the copies exist.

I'll make Program's Perks and Troops public. In the test file I'll delete the local copies and add a using static Example.Program. That also lets the calls to BuildCampaign and LoadModule drop their Example.Program prefix. I'm choosing the program's MobileParty signature for Troops over the test's Hero signature, because a party is what the roster really belongs to. It also fits the main party without going through a hero. So each call site changes. The Egil release test now passes MobileParty.MainParty instead of Hero.MainHero. The Bera roster test passes Find("Bera").PartyBelongedTo.

The MainParty swap relies on the main hero's PartyBelongedTo being MobileParty.MainParty in the example campaign. Both build their string from the same MemberRoster code, so the expected strings stay the same. I'd still confirm the two parties really are one object. Perks call sites in the tests keep the same name and signature, so they resolve to the shared version unchanged. While in Program, I'll also lift the repeated skill array into a static Skills field, shared by campaign building and Focus. The tests that pin this down are the existing ones: "Recruit 10, Archer 5, Egil 1" after the release, and "Scout 5" and then "Scout 1" as numericUpDown2 changes.